The shared export helper in ImageExporter, used by the four copy/save image commands, has an opaque name and opaque parameters: EngagedOI(doWhat, toThis). Reading any call site, you can't tell what it does or what the two booleans mean. Please give it descriptive names so the commands read clearly, with no change in behaviour.

Right now the four commands, CopyImageWithOptionToClipboard, CopyImageToClipboard, SaveImageWithOptionToFile and SaveImageToFile, each call EngagedOI with two booleans and return true. The first flag goes straight to GetImage to choose the image variant. The second picks Clipboard.SetImage when true, otherwise the save path. A null image shows a message and returns before either branch. The doc comment has to explain what doWhat and toThis mean, and that shows the names carry no meaning. The method name itself is unclear. I'll rename the method to ExportImage and the parameters to withFindings and toClipboard, and update the comment to match.

I'm choosing plain renames over other options like an enum or splitting into separate methods. Renaming keeps the call shape and every branch the same, so it is easy to review as behaviour-neutral. The method is private and all its callers are the four commands in this class, so they're the only places to update, though I'll grep the project to be sure. Existing tests of the four commands should pass unchanged. They could pin down clipboard versus file routing and the null-image early return.